In the certificate check panel, unchecking a verification option does not undo it. Once a box such as "ignore not time valid", or "all flags", has been checked, VerifyChain keeps using that flag after the box is cleared. The chain check should always match the boxes as the user currently sees them.

Each individual box's CheckedChanged handler only acts when the box becomes checked: it ORs its X509VerificationFlags bit into _chain.ChainPolicy.VerificationFlags. The chkAllFlags handler likewise only sets AllFlags. Nothing clears a bit when a box is unchecked, so the policy only grows until the NoFlag handler resets it. The comments even say that flags are cleared only by the NoFlag and AllFlags handlers. An expired certificate therefore keeps passing after the user turns IgnoreNotTimeValid off again. I am giving each individual handler an else branch that masks its own bit out with &= ~flag, rather than rebuilding the whole policy from every box. That matches the handlers' existing one-bit-each shape. Unchecking chkAllFlags resets the policy to NoFlag, since AllFlags is every bit at once. Checking chkNoFlag calls OffAllFlags, and the box handlers now clear their bits, so the comment there needs updating. I still need to apply the same change to the handlers further down the file.

The test drives the real checkboxes against an expired certificate. It checks that AllFlags passes and that unchecking it fails. It checks that IgnoreNotTimeValid plus AllowUnknownCertificateAuthority passes and that dropping IgnoreNotTimeValid fails. It also checks that Init leaves NoFlag checked and enabled and AllFlags unchecked, which I should confirm against Init.